Closing the device configuration dialog never asks whether to save, because the form already treats itself as saved as soon as it loads. Closing it in the ordinary way should offer the save prompt again. Cancel, Escape, and a close that happens while the form is still loading should keep closing quietly, without asking.

Right now DeviceConfigurationForm_Load sets isSaved to true at the top and never clears it. FormClosing only asks about saving while isSaved is false, so every later close skips the prompt. Setting it at the top was meant to stop a close from inside Load, or an Escape press, from prompting, but it also stops every other close from prompting. I'll leave it true while Load runs. At the end of Load I'll set it back to false, unless Load has already set DialogResult to Cancel, which is its way of shutting the form down early.

With that in place, the quiet exits need to mark the form saved themselves. The Escape branch in the key handling sets DialogResult to Cancel, so I'll set isSaved to true there first. The Cancel button currently closes the form through its designer DialogResult property, so there is nowhere to set the flag before FormClosing runs. I'll drop that property in the designer and wire a click handler that sets isSaved and then DialogResult.Cancel. I still need to check how the OK path and field edits handle isSaved.

A test should pin down four cases. Closing with the window's close box after a normal load shows the prompt. Cancel and Escape close without it. A Load that cancels early closes without it.